When the wizard builds a formula on a machine with a non-English regional setting, dates and decimal numbers are written using that locale's conventions. For example, a comma is used as the decimal separator, or a different date separator appears. The generated formula text then no longer matches what the function expects. Formula output should be the same no matter what culture the user's system uses.

Right now, when the formula builder meets a DateTime parameter that is not a null date, it formats it with the pattern "MM/dd/yyyy HH:mm:ss.fff" but passes no format provider. The '/' and ':' in a custom pattern are culture-sensitive placeholders, so the current culture's date and time separators replace them. On some locales the quoted date string comes out as something like dots instead of slashes. AppendDouble has the same issue: StringBuilder.Append(double) formats with the current culture, so 1.5 can become "1,5". In a formula argument list that comma probably collides with the argument separator or at least breaks parsing.

The fix is to pass CultureInfo.InvariantCulture to both the date ToString and the double formatting, and to import System.Globalization. I am keeping the existing format pattern instead of moving to ISO so that consumers see the same shape as before. The int and long helpers don't need this, since the default integer format has no group or decimal separators. I'm not sure yet whether JoinObjects formats doubles or dates through string.Join, and that is worth a look. A test should set CurrentCulture to something like de-DE and check that the date output and the double output (a value like 1.5 producing "1.5") stay invariant.